The position getters in the stage-select buttons first store the result in a throwaway local (a Vector3 named vc or v) and then return it. This adds noise to simple accessors. Each should return its value directly, and behaviour must not change.

In CParentStage, GetCursorPos and GetCameraPos each build a Vector3 from a nested ternary. When m_isSelectNow is false, they use the parent position. When it is true and m_chilledStages is empty, they use the children column. Otherwise they use the selected child at m_chilledIndex. The result goes into a local vc, which is returned on the next line. CChilledStage.GetCursorPos does the same with a local v. The locals add nothing, since Vector3 is a value type and the expression is evaluated once either way. I'll return the expressions directly and keep the ternaries exactly as they are, including the offsets and z values.

I could rewrite the nested ternaries as if/else blocks for readability, but that goes beyond a pure cleanup and makes it harder to check that behaviour is unchanged. So I'm leaving that for now. One existing edge case stays as it is: m_chilledIndex must be in range whenever there are children. A test should confirm that each getter returns the same vectors before and after for the three branches: not selected, selected with no children, and selected with children.